Three helpers in this extension class give wrong results. The fold helper that returns default when the result equals the seed crashes if the folded result is null. The keep-first-per-key helper returns nothing when its result is enumerated a second time. The left-exclusion join wrongly keeps left items whose only matches are default values, such as null or 0. All three should behave correctly in these cases.

The fold helper compares with `result.Equals(seed)`. When `TAccumulate` is a reference type and the fold produces null, that is an instance call on null and throws. The static `Equals(result, seed)` handles null on either side and still uses the type's Equals otherwise, so it is the smallest fix. The keep-first-per-key helper builds `seenKeys` once, then returns a lazy `Where` that closes over it. The set is shared by every enumeration of the returned sequence, so a second pass finds all keys already seen and yields nothing. I will turn the method into an iterator with `foreach`/`yield return`, so each enumeration gets a fresh set. This also defers any work before the loop until enumeration starts. If the method checks its arguments, those checks would then fire late, which still needs a look.

The exclusion join filters on `Equals(a.rigth, default(TRight))`. That cannot tell "no match" apart from "matched an element equal to default", so a left item matched only by a null or zero right item comes back as unmatched. Checking `!a.a.link.Any()` asks the real question. An unmatched left still gets exactly one row from `DefaultIfEmpty`, so nothing is duplicated. Tests should cover a fold that ends at null, enumerating the keep-first result twice, and a right collection that holds null or 0 and matches a left key.